The splash screen test is flaky. Once the splash window appears, it immediately checks the log for the controller's "SendSystemReady" entry. That entry is sometimes written a moment later, so the test fails intermittently. It should reliably wait for the ready message before asserting.

Right now the test calls waitForSplashWindow, asserts the handle is non-zero, and then at once asserts that readLog() contains "[SupervisorMessageProcessor]: SendSystemReady". The window becoming visible and the controller logging readiness are separate events with no ordering guarantee between them. When the log lags slightly, the StringAssert fails even though the system is fine. I'll poll readLog() every 100 ms with a Stopwatch, bounded by the existing TIMEOUT, and stop as soon as the message shows up.

I'm keeping the original StringAssert after the loop. On a timeout it still fails and prints the log content, so a real failure stays visible. Making waitForSplashWindow also wait for the log line would couple two unrelated waits, so I'm not doing that. The follow-up check that the splash has not exited stays as it is. A passing run should pin down that the ready line eventually appears within TIMEOUT.